Mouse releases on the player are sometimes ignored: clicking the tou or jiaoxue objects, or an empty spot on the map, does not always change the target. Every release should be acted on once, so the player responds reliably to each click.

In PlayerAI the click handler asks Input.GetMouseButtonUp(0) directly before it raycasts from the mouse position and picks a target: tou, jiaoxue, or startPos for a Map hit. That handler probably runs on the physics step rather than every frame. The button-up state is true only during the frame of the release, so when no physics step lands in that frame, the click is lost.

My fix is to read the release in Update, where it is never missed, and store it in a mouseUp flag. The handler then checks the flag and clears it, so each release is handled once. I could move the whole raycast into Update, but the rest of the logic would then run on a different clock. Two edge cases remain. Several releases between steps merge into one, and the raycast uses the mouse position when the flag is consumed, not when the button was released. Touch handling stays as it is.

The tests click and then advance only one frame, which may not include a physics step. They should instead run Engine.Run(0.04f) so that at least one step consumes the flag. They then assert that setter.target is the clicked transform, or startPos for the empty spot, and that startPos moves for the tou click but not for the jiaoxue click.